This file's using directives do not compile. Several of them import names as namespaces when those names are probably not namespaces: some are types, and some may not exist. That breaks the build for the project around PL_WEB_API and blocks the new tests. The file should compile with its code unchanged.

The header imports OBREVIK.SP.Parametre.TKK, TUP_GAZ_KULLANIM and SERI_BAZLI_KIRA as if they were namespaces. The new SP test writes CLCARD.Parametre under OBREVIK.SP.Parametre, which suggests each of these is probably a class holding nested parameter types. If so, a plain using is an error. A using static keeps the nested types reachable by their short names without rewriting every use in the file. The alternative is to qualify each use, which touches far more lines. The MalTeslimFisi import elsewhere is handled the same way. OBREVIK.Integration and MELVEREX.Entities.Objects.View probably no longer resolve at all, so I drop them.

I still need to check that no type the file uses came only from those two namespaces. I also need to check that the static imports bring in no ambiguous names, for example when two of these classes both nest a type called Parametre. The real test is that the project builds and the existing tests run against it.